When the Operation Time Recording form's data fails to load, the error is swallowed silently. The user sees an empty or stale form with no explanation. Any failure during loading should be reported to the user in the status bar so they know what went wrong.

Both handlers in this Operation Time Recordings event class end by calling LoadToForm on the operationTimeRecording bean, against activeForm in one and form in the other. Each wraps the work in a try with an empty catch and a finally that unfreezes the form. Any exception, whether in building the bean or in LoadToForm, is thrown away, so the form is simply left partly filled or untouched and nobody knows why.

I want to keep the existing structure. The finally still runs Freeze(false), so the form never stays frozen, and I don't want to rethrow, because that could break the surrounding SAP event flow. So in each catch I take the Exception and pass ex.Message to application.StatusBar.SetText as a short error message. That is the usual, non-blocking way to report problems in this UI. Both catch sites need the same fix. A test should force LoadToForm to throw and check that the status bar shows that message and that the form still ends up unfrozen.